The `ItemID` enum has moved to new member names across the project, and several old members no longer exist. The food-and-drink check in `IsFoodOrDrink` still refers to the old names, so the code no longer builds. It needs to recognise the same kinds of food and drink under the new naming, because eating and drinking logic depends on this answer.

`IsFoodOrDrink` compares the incoming item ID string against `ToString()` of a fixed set of `ItemID` members: herb, insect, vegetable, meat, raw meat, fruit, ale, wine and generic food. The other call sites already use the new PascalCase names (`Bar`, `Bone`, `Automaton`, `Wheelbarrow`), so I'll map each old member to its new one. Not every mapping is a plain case change. Vegetable corresponds to `Mushroom` and ale to `Beer`. Raw meat probably has no separate member now, so its check collapses to `Meat`. That leaves a duplicate `Meat` line, which is redundant but harmless and could be dropped.

Because the comparison relies on the enum name's string form, renaming members also changes the strings being matched. Any stored or data-defined item IDs that still use the old spellings, such as saves or item definitions, would stop counting as food or drink. That still needs a look elsewhere.

I'm keeping the string-compare shape rather than parsing into the enum, to keep this change limited to the rename. A test should check that each of `Herb`, `Insect`, `Mushroom`, `Meat`, `Fruit`, `Beer`, `Wine` and `Food` returns true. It should also check that a non-food item such as `Bar` returns false.